When the server invites the player into the cross-server capture battle, the client shows a plain system prompt and always answers "no" after 30 seconds. The player cannot cancel or confirm. The invitation should offer a real choice, and still answer by itself if ignored.

Today `OnNetMessage(GS2U_OpenInterAc)` does two separate things. It schedules a `U2GS_InterIsEnter` with `m_flag = 0` through `Common.Root.PostCall` with a delay of 30. It also shows a `MsgType.SystemPrompt` message that formats the same 30 into `CrosArena_CaptureMsg`. The two are tied together only by a comment telling people to change both numbers. The prompt has no buttons wired to the request, so the player's answer is never sent. The flag-0 reply goes out regardless of what the player does.

The project already has `EnterCrossSerCaptureTip`. It sends flag 1 from its cancel button and sends flag 0 on its own after 30 seconds, so I'll just open that tip instead. That keeps the countdown and the reply in one place, so they can't drift apart. Once this handler stops using it, `PostCall` and its `PostCaller` probably have no other callers; I'll check before removing them.

The tests should push `GS2U_OpenInterAc` directly. They should check that cancel sends flag 1. They should check that nothing is sent after 29 seconds and that flag 0 arrives within 31 seconds. They should check that the tip then closes. Finally, they should check that running further frames leaves exactly one flag-0 message, not a repeated one.